When a trigger is deleted, its associated scene is deleted along with it. Scenes can be shared or meant to outlive the trigger that points at them, so this silently loses data. Deleting a trigger should leave its scene in place, while saving a trigger should still persist its scene.

In ParentEntityMap the Scene reference is mapped with Cascade.All, and the comment above it says so plainly: saving or deleting the trigger also saves or deletes its scene. The delete half is the problem. A trigger holds a many-to-one reference to a scene, so the scene is probably not owned by that one trigger. Cascading deletes across a many-to-one can remove a scene other rows still point at, or fail on a foreign key. I want to keep the save cascade, because callers likely rely on a new or changed scene being persisted when the trigger is saved.

Cascade.SaveUpdate gives me that. Cascade.None, as on OutputDevice, would force callers to persist scenes first, which is a bigger behavioural change. I update the comment to match. A test should delete a trigger and check that its scene still exists. It should also save a trigger with a transient scene and check that the scene is persisted.